The UI tests cannot yet cover anything that opens a file dialog or a message box. Under Mono, a test that picks a configuration file through Project > Select Configuration File either hangs or fails to open the file, and any error box stops the run until someone closes it by hand. The tests also have no fixture for tiles and no easy way to click the picture or let the window's timers run. I want tests that can answer dialogs, record what error boxes said, and fail when an error appears that nobody expected.

Today each `Game` makes a fresh temp folder named with a GUID, writes a small fake install into it (fallout2.cfg, a master and critter DAT, a data folder), points the registry at it, and shows `Form1`. `Dispose` closes the form and deletes the folder. That is fine as long as nothing modal opens. But I now need to drive Select Configuration File, and Mono's file dialog reopens the last folder it used (kept in ~/.mono/mwf_config). It also refuses to open a file while that folder is missing. So a per-game folder that is deleted afterwards breaks the next dialog. I am switching to one fixed folder, "fode-tests" under the temp path. It is wiped and rebuilt at the start of every `Game` and left in place at the end, so the remembered folder always exists.

Message boxes are the second blocker. A box runs its own modal loop, and the test thread is stuck inside it. I am adding a timer to `Game` that ticks every 50 ms inside that loop. It looks through `Application.OpenForms` for forms whose type is named `MessageBoxForm`, reads their text from the private `msgbox_text` field by reflection, stores it in a public `Messages` list and closes the box. That field and class name are Mono's internals, so this probably only works on Mono, which matches the dialog work above. `Dispose` stops the timer, disposes the form, then asserts that `Messages` is empty. Any error the test did not expect becomes a failure instead of going unnoticed. A test that expects an error, such as loading a malformed cfg, checks the list and clears it.

For file dialogs I want a general `Answer` helper. It starts a timer that waits for the last visible modal form in `Application.OpenForms`, stops itself and hands that form to a callback. `AnswerFileDialog` builds on it. It types the path into the dialog's drop-down combo box and presses the button labelled Open. It does not click inside the tick: it posts the click with `BeginInvoke`, because a click made inside a timer tick can hang Mono's dialog. The helper has to be armed before the menu click that opens the dialog, since that click blocks until the dialog closes.

Some behaviour only happens between user actions, for example whatever the animation timer (AniTimer) drives. `Pump` runs `Application.DoEvents` with short sleeps for a given time, so a test can let those ticks and the message watcher run. It is also needed after a failed config load so the error box gets caught before the assertion. `ClickPicture` calls the protected `OnMouseClick` on the picture box by reflection with a chosen mouse button. That is simpler than making real input events.

The fake master DAT also gets art\tiles\tiles.lst listing sand.frm, plus a small sand.frm. That lets a tiles prototype resolve its frame and lets the tiles views be tested like items and critters.

Tests should check that choosing a cfg through the dialog updates the FODE_Folder and FODE_CFG registry values and reloads the lists. A bad cfg should produce exactly one recorded message while the window keeps its previous configuration. Critter and tile prototypes should show their own fields. Every other test should now pass with no stray messages. One edge case: if a test body throws, the `Dispose` assertion can still fire. That is acceptable, but I will keep the watcher timer disposed first so it cannot touch a dead form.